The header comments of the out-of-build files point to their counterparts by number, for example TestModeCuratorPage.8.xaml.cs. Those partial class files now have descriptive names like TestModeCuratorPage.CommandButtons.xaml.cs. The comments should name the current files so readers can find the code they describe.

The file's header says it holds the first commit's OnCommandBtClicked, excluded from TalmeRix.csproj. It refers twice to TestModeCuratorPage.8.xaml.cs: once as the source of the method, and once as the file that builds the method without the CPREvalPanel lines. The numbered partial files now carry descriptive names. The one holding the command handler is probably TestModeCuratorPage.CommandButtons.xaml.cs, so both mentions should use that name. The rest of the comment stays as it is: the note that CPREvalPanel has no such constructor, and the mention of AnimateToCenter. The code below the comment stays as it is too.

The same stale reference shows up in sibling notes. The constructor comment naming TestModeCuratorPage.9 should become PageLoaded. The AXICPRPersonalMainPage and TalmeRixMultiUserPage headers need the same renames. README.md probably repeats the old names and needs a look. A test could not check comment text. Instead, I'd grep the project for leftover ".N.xaml.cs" references and confirm that every named file exists.